Opening a PNG or other non-icon file as an icon should always fail the same way a truncated icon does, so the user is told the file is not an icon. Today a large PNG can get past loading without that error and go wrong later.

The MultiIcon constructor reads the reserved and type words and discards them, then trusts the next word as the entry count. The class comment says a non-icon file such as a .png runs out of bytes while its entries are read and throws EndOfStreamException. That only holds for small files. A PNG's leading bytes give some fixed count, and a PNG big enough to hold that many entries never runs short. It then loads without the error that callers probably catch to tell the user the file is not an icon.

I'll check the header instead: reserved must be 0 and type must be 1, otherwise I throw EndOfStreamException. I'm reusing that exception rather than adding a new type because that is the path callers already handle. The short-circuit skips reading the type word once reserved is wrong, which is fine. A file shorter than the header still throws from ReadUInt16 itself. A valid header with a count of 0 still passes, so the existing ByteArrayToIcon test on { 0, 0, 1, 0, 0, 0 } should be unaffected. The class comment needs updating to match. The new test should build a seeded noise bitmap, which compresses poorly, convert it to PNG bytes, assert the result is over 40000 bytes, and expect EndOfStreamException from new MultiIcon.